Fishing-room tests that enter through the lobby's quick-start button are unreliable when they run right after another room test. A click that comes too soon after the previous start is ignored, and gold from the last room's catch is still due to land on a seat a few seconds later. Entering a room should wait until both are settled, and the items tests should enter the same way. Coverage is also missing for three things: the bonus fish's prize draw paying the picked card, the server refusing a password room below VIP 6, and the beginner bounty completing and paying.

Today the fishing tests' room entry calls `GameFixture.Lobby()` and clicks `LobbyPanel/StartGame` straight away. It then plays until the player's cannon and some fish exist. The items tests' own room entry makes the same bare click. When a test starts right after another room test, two things from the last room can still be pending. The first is `FastStart`, which ignores a start that comes within 0.5 s of the previous one, so the click can be lost. The second is the gold from the last room's catch, which leaves OutsideGold 3 s after the catch through `GlobalTaskQueue`. It lands on whichever seat is the player's at that moment, and that may be the new room's seat. Both run on the wall clock, so `Time.time` waits do not cover them.

I'll put the waiting in one shared internal static helper on the fishing tests, so the items tests can call it instead of clicking. First it takes a snapshot of the task ids in `GlobalTaskQueue.TaskIdList` that are due within the next 3.1 s, comparing ticks with `DateTime.Now`. Next it reads `FastStart`'s private static `nextClikTime` by reflection. Then it waits with `GameFixture.Until` until now is past that time and none of the snapshotted ids is still in the queue, and only then clicks. I take the snapshot once, at the start, on purpose: tasks queued later, or tasks due further out, must not hold the entry back forever. A fixed sleep of a few seconds would also work, but it would slow every room test even when nothing is pending. Changing game code to suit the tests is not wanted.

For the prize draw I need a helper that gets the jackpot info on screen. It plays until `ChouJiangModel.Instance.caiJinType > 0`. The info slides out together with the bonus fish's ticket info and slides back after 5 s. The last bullets may take longer than that, so if the info is gone the helper clicks `btnChouJiang` and then waits for the info. The existing `Draw()` then does the draw.

The prize test first checks that `LabelJiangChi` shows `caiJin`. After the draw it waits for `lingQuDesc` and picks `pai2`. Then it pins down several things. The ticket reply's `Tag` is 1. `RewardList` is `ItemId:ItemNum` of the matching `Cfg_Ticket` for that tier. The selected card's `txtNum` shows `NumberUtil.ToWan(num, 1)` for items 1 and 2 and the plain count otherwise. The owned amount eventually reaches at least the starting amount plus the prize. I check with at least, not equal, because a beginner bounty finishing at the same time can pay on top.

The password-room test opens the room list with `SendSelectGameSvr(7, false)`. The create button refuses on the client side, because VIP comes from top-ups and this player has paid nothing. So the test calls `RoomCreateController.Instance.ShowPwd(0)` to reach the dialog past that check. It confirms with no password and expects the toast "请输入密码". It then sets "1234" and expects "VIP等级不足" from the server, while the scene stays "main".

The beginner-bounty test has to post `NewbieGuideFinish` itself. A fresh player's welcome panel, shown in another test, posts the guide's start, which holds the bounty back, and the stored guest has no guide to end. After entering a room the test shoots until a bounty task is active or the task id is 0. What follows depends on the task type. Type 1 means shooting until the bounty reply arrives. Type 5 means catching a bonus fish and finishing a draw. Type 3 is only asserted, then the test returns. In each case that completes, the test checks `Tag` 1, `NextId` equal to the task's `Next`, and the panel's progress showing "n/n".